On the horas máquina entry screen, saving with Operador, Frota or Operação never picked still gets through. These fields show the prompt text "Clique Para Selecionar!" until the user chooses something, so they are not empty, and the required-field check passes. The record is then saved with the placeholder as its value. Saving should instead stop with the usual "Necessário…" alert until a real operator, fleet and operation are chosen. This applies both when registering a new entry and when finalizing one.

Both save paths in this view model check Operador with IsNullOrEmpty, and check Frota and Operacao with IsNullOrWhiteSpace. A field that still holds its picker prompt "Clique Para Selecionar!" is neither null nor blank, so every check passes and the prompt text is stored as data. The fix is to also treat that exact prompt string as missing. I'm comparing against the literal rather than resetting the properties to null, because the prompt probably has to stay in the bound property for the UI to display it.

The two blocks are near-duplicates, so I have to change them the same way. Pulling them into a shared helper would be neater, but it is a larger change than this needs. The comparison is case-sensitive, and the text must match exactly what the pickers set here. The stop-hours view model uses "Clique para Selecionar!" with a lowercase "p" for Motivo, so I must not copy that string across. Each file gets its own literal. I'm also leaving Operador on IsNullOrEmpty. The existing comment already notes that this lets a blank Operador through, and I'm not widening this change to fix that.

The stop-hours view model needs the same guard on Motivo so the "Necessário informar o Evento." alert fires. The UI test should tap Salvar with the pickers untouched and expect "Erro: Necessário selecionar um Operador." Then it should type an Operador, tap again, and expect the Frota alert. It should also cover the Evento alert on the stop-hours screen, since those messages replace the alert the test expected before.